In the HA_11_38_0301_7x2B device model, several data object fields are declared but never given a value, so they start out null. This includes SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1, and the matching fields for the other diagnostic items. Any code that reads or refreshes them, such as the timestamp read, can hit a null. These fields should hold a ready data object, built with its attributes, as soon as the container exists.

Right now SPV_DiagItem1EventCategory_1 (an EDDEnumerated8DataObject) and SPV_DiagListItem1Union_1 (an EDDEnumerated32DataObject) are plain field declarations with no initializer. Their comments say the timestamp read refreshes them, so something dereferences these fields. Unless another path assigns them first, that use meets null. The same pattern shows up in the other containers: the item 4 and item 5 fields, the item 3 _Local/_MI fields, Tag, UpDownloadDatasetParameter and SU_Length_1.

I'll initialise each field where it is declared. Each gets its data object type, constructed with a DataObjectBase.AttributesProvider over the matching static attribute method, named after the field plus _Attrs, for example SPV_DiagItem1EventCategory_1_Attrs. I prefer field initialisers to assignment in a constructor for two reasons. They keep the object next to its declaration, and the partial classes do not all have to route through one constructor. I'm assuming the attrs methods are static, which field initialisers require, and that every referenced _Attrs method exists; both still need a check. The _Local/_MI field names act as dependency keys, so they must stay unchanged. A test should build the container and assert that each of these fields is non-null and carries its expected attributes.